The IntelliParameter work-window sources carry using directives they don't need, including a dependency on the mainframe's UnitConfigDialogProxy namespace. This couples the parameter code to unrelated components and makes it unclear where names come from. The imports should be trimmed with no change in behavior.

This file imports Mileria.GXW3.Mainframe.Managed.UnitConfigDialogProxy, and nothing here seems to need it. The same import, and similar leftovers, appear in several sibling IntelliParameter files, so I am removing them as one cleanup. The catch is the short name Project. This file imports Mileria.GXW3.Entity.Managed.Base.ProjectInfo, but elsewhere Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project is used as a namespace. A using directive does not bring nested namespaces into scope, so references like Project.Something here may have been resolving through some other route, and dropping the proxy import could leave them unresolved or ambiguous.

Rather than expanding every reference to its full name, I will add a single alias so that Project means Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project. That names the intended namespace explicitly and keeps the call sites unchanged. I still need to confirm that no other Project type is meant anywhere in this file. There is no runtime behavior to test. The check is that the project compiles cleanly and that every Project reference binds to the entity namespace.